When an atendimento is scheduled without any indicação (referring dentist), the "Indicacao" field in the agendamento's dictionary for receipts and printouts is probably not coming out as a clean empty string. It should be empty rather than failing or showing stray text, so documents render correctly for walk-in patients.

The existing test builds a patient, a clinic and an atendimento with an indicação, schedules it, and checks the receipt fields in the dictionary from getDicionario, such as ReciboCPFCNPJ, ReciboRGIE and ReciboEndereco. The case where ATENDIMENTO is inserted with only PACIENTE, DATAATEND, STATUS 'T' and PREVISAOENTREGA, and no INDICACAO, is not covered. Building "Indicacao" probably goes through the related indicação entity, which would be null here. That could throw or yield something other than "". I still need to check how the dictionary code handles that before deciding where a fix belongs.

I am extending this test rather than writing a new one because it already has the patient, the day and the Agenda helper with its seq out parameter. I insert a second atendimento through AtendimentoBLL.Insere without an indicação, schedule it on the same day, fetch it with AgendamentoAtendimentoBLL.getAtendimento, and assert that "Indicacao" is exactly the empty string. The assertion pins down both that no exception is thrown and that the value is blank.